The stage section identifies itself and its retry target with bare numbers (10 for itself, 11 for retry). Nothing ties those numbers to the game states they stand for. A reader can't tell what section a retry leads to, and renumbering the states could silently break retry. The section ids should be named game states.

Right now StageSection passes the literal 10 to its base constructor. It also writes the literal 11 to NextGameSectionId in two places: once in setup, with a comment saying the retry section is picked by id, and again in Finish for HUDScene.EFinishAction.Retry. The numbers probably correspond to the ExtendedGameState values Playing and Loading. I still need to confirm that mapping and that the base constructor and NextGameSectionId accept that type. I'll use ExtendedGameState.Playing and ExtendedGameState.Loading directly, so the retry path and the initial next-section stay in sync by name rather than by matching numbers.

The same idea applies to the camera default in GameConfigSection. It currently defaults to "whatever mode is 0" and will instead name GameCamera.CameraModes.Overview. A test should check that a stage section reports the Playing state. It should also check that choosing Retry sets the next section to Loading.